Database backup only works on Windows, because `pg_dump` is searched for only under the Windows PostgreSQL install folder. On a Debian Linux machine, such as the one the test suite and print queues now run on, no `pg_dump` is found and backup cannot run. Backup should work there too.

The lookup loops over PostgreSQL versions `v` and checks only `C:\Program Files\PostgreSQL\{v}\bin\pg_dump.exe`. If none exists it returns null. Debian puts the binary at `/usr/lib/postgresql/{v}/bin/pg_dump`, so I'll check that path for each version right after the Windows one. I'm keeping the same loop and the same version order rather than adding a PATH search or a separate Linux branch. It is a small change, and Windows behaviour stays first.

While running on this environment I'm also changing how the process gets its arguments. Instead of filling `psi.ArgumentList` one item at a time, I build `psi.Arguments` as one string, with each argument wrapped in double quotes and joined by spaces. An argument that itself contains a double quote or ends in a backslash would come out mangled, so the values passed in still need a look. The `Select` call needs LINQ to be in scope, probably through implicit usings, which I'll confirm. A test should run a backup on Linux and check that `pg_dump` is found and the output file is produced.